The page view models have built up small bits of noise that make them harder to read but do nothing. Navigation routes are joined from two interpolated strings when one would do. Async loaders end with a pointless await of an already finished task. Repository calls are cast to an interface just to call GetAsync. Some names are unclear. The aim is to tidy this up across the page view models without changing behaviour, so the code is easier to read and maintain.

In this activities view model, OnFilterClicked builds the FilterPage route by joining two interpolated strings with a plus, where a single interpolated string gives the same text. Two async methods, one of them the loader that fills Activities and sets CanLoadMore, end with "await Task.CompletedTask", which does nothing. They probably already await real work, since the loader awaits the user and location lookups, so dropping the line is safe. When the loader resolves InsertUser names and the task Location, it casts App.Database.Users and App.Database.Locations to IAuditedRepository before calling GetAsync. I plan to call GetAsync on the properties directly. That only compiles if those property types expose a GetAsync that takes these ids. I need to check the types, and check that the direct call reaches the same implementation the cast did, so the lookups still return the same results.

The same cleanup belongs in the sibling view models. That means merging the FormPage route string, dropping the trailing CompletedTask awaits, and inlining the temporary list in PerformFilter. It also means renaming _ifFiltered, formIdAux and the long linked-section counter names, and dropping the explicit type argument on ToList. None of this should change behaviour. Tests should check that the route strings are exactly the same, and that for a fixed set of tasks the loader produces the same Activities names, Locations and CanLoadMore.